The DocumentWindowCollection only knows about document windows it has been told about one by one. Windows the host already has open, or ones reported while the managed side was not listening, are missing from Count and from enumeration, and looking up such a window gives null. The collection should reflect the host's window manager itself: its count and order should be the host's, and any native window asked for should get a managed wrapper. Creation, activation and closing should still raise the collection's events.

Today the collection keeps its own bookkeeping. Count returns m_order.Count. GetAt indexes m_order and looks the key up in m_windows. LookupDocumentWindow does a plain TryGetValue and returns null when the key is missing. Add and Remove have to keep the dictionary and the ordered list in step. So the managed view is only as complete as the sequence of create and destroy notifications it saw. Any window that existed earlier, or was never reported, cannot be counted, reached or wrapped.

I want the host's window manager to be the source of truth. Count should come from Module1.GetDocumentWindowCount(). GetAt should fetch the native pointer for the index through Module1.GetDocumentWindow(index) and resolve it through LookupDocumentWindow. That makes GetAt unsafe. Lookup then needs to create the wrapper lazily through CreateDocumentWindow on a cache miss. The dictionary stays, but only as a cache so the same native window always maps to the same managed object. I drop m_order completely rather than repairing it, because a second list that mirrors the host will always be able to drift. Add and Remove become plain dictionary writes.

I still need to check whether CreateDocumentWindow stores its result in m_windows. If it does not, repeated lookups would produce new wrappers. The test should now drive real drawings through DocumentManager.Add, Activate and Close. It should check that the count rises by two and falls by one on close. It should check that the opened windows are DrawingDocumentWindow, that the activated wrapper is the same object enumeration yields, and that the surviving window comes last. It should also check the Add, Add, Remove sequence of collection-changed events.